The console host cannot open help, login help, the button-press prompt used to assign a shortcut key, or the shortcut list. The view factory throws NotSupportedException for each of these, so any core flow that asks for one of them fails. The console should offer these screens like other hosts do, so users can read help texts and manage keyboard shortcuts from the terminal.

Today the factory hands out view models for most views, but CreateHelpView, CreateLoginHelpView, CreateButtonPressView and CreateShortcutView throw NotSupportedException. For these the core probably has no view model the console can reuse, so the console needs its own small view classes. Whenever the core opens help, or the shortcut editor, in this host, it hits the exception. The signature view keeps throwing; that stays out of scope. I will have the four methods return host-side classes. One HelpView class implements both IHelpView and ILoginHelp, so both help methods create it. Login help never gets Init, so HelpView starts with the HELP_LOGIN_ prefix. Init(HelpType) then switches to the prefix for the page's type. Its texts come from the core's string resources, filtered by that prefix and ordered by key. ButtonPressView only records the shortcut name. ShortcutView keeps the global and local lists, plus the add/remove callback.

Screens also need code to render these views, and the keyboard helper must route a typed key code to the view on top. A test should create each of the four views without an exception. It should check that login help lists only HELP_LOGIN_ texts and that Init(HelpType.List) switches to HELP_LIST_ texts. For a card page, Locals should join the card and card-global shortcuts, treating null lists as empty.